When a report with embedded logos is exported to HTML, each logo is saved to the current directory and linked from an IMG tag. That path is glued together by hand. When the current directory ends in a separator, such as a drive root, the file path and link come out malformed. The saved file and its link should be well-formed from any working directory, in both HTML exporters.

Today, for a cell whose value carries a logo name after the ";", the code builds the target as CurDir().ToString & "\" & name. It uses that string for _Slikca.Save and again for the SRC of the IMG tag it appends to _sbzapisE. Blind concatenation assumes CurDir() never ends in a backslash. At a drive root it does, so both the saved path and the SRC get a doubled separator. I'll switch both spots to Path.Combine(CurDir(), name), which adds a separator only when one is missing. It also returns the name unchanged if that name is already rooted. A local helper would be an alternative, but the framework already covers this. The same change goes into the other exporter module, which builds its _objBitMap save path and IMG SRC the same way.

Path.Combine throws on illegal path characters, whereas concatenation passed them through to Save, so a bad logo name may now fail earlier. The File.Exists/Delete check just above still concatenates by hand and probably needs a look so it targets the same file. This code also spells out System.IO.File in full, so I need to check that Path resolves here, possibly via an import. A test should run the export with the working directory at a root and at a normal folder. It should check that the image lands there and that the SRC has no doubled separator.